The WebSocket handler for the LorviTix hardware channel is hard to read and review. The middleware delegate parameter has a one-letter name. The receive loop spots a close frame by comparing the message type's string form. The topic name is built with a redundant conversion. The hardware execution result and its boolean form use placeholder-style names. I'd like this code tidied so it reads clearly and leans on the compiler rather than string matching. Nothing observable should change: close handling, published topic names and the response codes and messages must stay exactly as they are.

Right now `Acceptor` takes the pipeline continuation as `n`, which tells a reader nothing. Inside the receive loop, a close frame is detected with `result.MessageType.ToString() == "Close"`. That works, but it depends on the enum's name text, and the compiler can't catch a typo. Further down, the CAP topic is interpolated as `PushChange{deviceModel.DeviceType.ToString()}DriversByLorviTix`. The hardware call's return value is held in `result0`, and its boolean pattern variable is `b0`. Those names hint at nothing about their meaning and sit awkwardly next to the outer `result` from `ReceiveAsync`.

The fix is naming and idiom only. I rename `n` to `next`, which matches the usual middleware signature. I compare `result.MessageType` against `WebSocketMessageType.Close` directly. This is equivalent for every value and is checked at compile time. I drop the explicit `ToString()` inside the interpolated string, because interpolation already formats the enum the same way, so the topic text stays identical. I call the execution result `value` and the boolean `success`. That makes the `Result = success ? 0 : -1` and `"Success"`/`"Error"` mapping read naturally, and it removes the near-collision with `result`. I considered a broader restructuring of the loop or response building, but that would mix behavioural risk into a cleanup. I keep it to renames and direct comparisons.

A couple of things need a quick check. Renaming a method parameter could matter if any caller passes it by name. `Acceptor` is private and is probably handed to the pipeline as a delegate, so that is unlikely, but I'll confirm. `WebSocketMessageType` needs `System.Net.WebSockets` in scope. The socket type being used suggests it already is, but I should verify that the file compiles. The `#pragma` blocks around the obsolete `GetDeviceModelAsync` calls are untouched.

For tests, I want to pin down what must not move. A client sending a close frame should still end the receive loop. The `PushChange…DriversByLorviTix` topic should still be published with the device type's name in the middle. A hardware call returning `true` or `false` should still produce `Result` 0 with "Success" or -1 with "Error". A non-boolean value should still come back in `Params`.